In GameScene the player can only play in first person. The HUD has no working way to switch to a third-person view where the camera sits behind the head and the player's body is visible. Its Shoot and Gain buttons also do nothing, so learned magic and gains cannot be used. Players should be able to toggle between the two views from the HUD, and those two buttons should cast the magic and use the gain.

Today the playing setup builds the hand view, with the bare hand and two tools, and then goes straight on to the jump and fly-down buttons. Nothing in it creates a PlayerAnimationController, whose SetThridPlayerView currently only throws. The HUD's view toggle (chooseshijiao, an unclear name) is never assigned. btShoot and btGain have no handlers. PlayerAnimationController is being filled in to hold the camera transform, the eye position, a body object and the hand object. It places the camera at the eyes, moved back along its forward direction by ViewDistance, so the scene setup has to supply those four things. The controller reads eyePosition in the player's space. I take it from the camera's localPosition before any third-person offset is applied, which is probably correct because the camera is assumed to be a child at eye height. The body is a new child named "Body" with a MeshRenderer. What mesh it renders still needs a look.

The View button goes under hud.buttons and calls hud.ChangeRoleCameraView. It is also stored as chooseshijiao, so whatever logic the HUD already has for showing or hiding it keeps working. I wire Shoot and Gain to hand.ShootMagic and hand.UseGain and do not add new HUD methods, because those handlers belong on the hand. The jump setup follows unchanged. A test should check that toggling the view swaps which of body and hand is active and moves the camera back by the third-view distance. It should also check that pressing Shoot and Gain reaches the hand.